Job executors report the same outcome under several different status names, and script attachments are tagged with a library type name that doesn't say they are transaction scripts. Executors, caching and logging should speak the scheduler's vocabulary, so every response is handled predictably.

The scheduler's response switch parks an InProgress job in Waiting on one status and re-queues it at RescheduleTime on another. The executors feeding it mix several names for the same intents. Here the AutoPost path returns Submitted once the job goes to the IS server, while other executors use Pending, Success, BackOff or Errored. That job is really waiting for a callback, so it should report Waiting. That is probably the status the scheduler's waiting branch will key on, so ExecuteCallBack can resume it. The same applies to the mail-attachment path, which tags the script file with LibraryType.Script. The FR services will resolve that file under Transaction.

I rename at the call sites rather than keep alias values. Aliases would let the drift return. Every other caller, the scheduler cases, the FR services, caching, logging and the Foundations test have to move together, and I still need to look at the files not yet touched. A test should assert that AutoPost success yields Waiting and that the attachment's LibraryType resolves in the FR lookup.